The home screen's bag button never shows the new-item mark when items come in, for example from a task reward, a purchase or an opened gift. Players have no hint that something new is waiting in the bag. The mark should light up whenever the player's item total grows, and go off again once the bag is opened.

At present UpdateMainUIValue fills in the level, mojo, stamina and gold labels, but nothing sets MainUIFrame.haveNewItemInBag when items arrive. The mark only reflects whatever flag someone else sets, and for incoming items nobody does. The simplest signal I have is the user's item list. I'll sum the counts across user.items and keep the last total in a field. When the new total is larger, I OR the flag on. I use OR and not assignment so that a later refresh with no change doesn't clear a mark the player hasn't seen yet. Then I call RefreshBagItem so the mark is redrawn.

The first refresh must not count the starting inventory as new. So the field starts at -1, and the check needs itemCount >= 0. Using an item lowers the total and simply resets the baseline. Turning the flag off when the bag opens probably happens in the bag frame and still needs a look. A test should cover three things: the first show keeps the mark off, a rise in the total turns it on, and equal or smaller totals leave it unchanged.